Local lists holding a tech's prerequisite tech IDs are named `ops`, both in the research mediator's merge helpers and in the `Tech` property that builds the list. The name says nothing about what the list holds, which makes the level-decoding code harder to read. Give these locals a name that describes their contents, with no change in behaviour.

`MergeNeedOpenTech` reads `tech.UnlockNeedTech` and `MergeNeedTech` reads `tech.NeedPreTech` into a local called `ops`. Each then walks the list, splitting every value into a tech id (`v / 100`) and a level (`v % 100`). In `Tech`, the property that returns prerequisites uses `ops` as its empty fallback list too. It returns that empty list when `CurLevel == MaxLv` or when `levelCfg` is null, and otherwise returns `levelCfg.NeedTechLv`. I'm renaming all three locals to `needTechs`. It's a purely local rename, so nothing outside the methods is affected, and indexing, bounds and return values stay the same.

I'm keeping this a rename only and not reshaping the loops. The comment about a null list throwing at `Count` still holds, since `needTechs.Count` throws just as `ops.Count` did. That is a separate concern from naming. No new test is needed. The existing behaviour for an empty list, a max-level tech and a missing level config should pass unchanged.